Two helper classes in the beam export code each carry a pair of predicate methods with identical bodies. One pair matches polygons by GUID and line ID, the other matches parameter entries by type, name and kind. The duplicates are confusing and invite drift if one copy is edited and the other is not. Each class should keep a single predicate, and callers should behave exactly as before.

In the polygon matcher class, MatchesPolygonGuidAlt returns exactly the same thing as MatchesPolygonGuid. Both check for a non-null entry, compare its GUID with JobData.PolygonArray at SbRecord.PolyIndex, and require LineID to equal CadLineID.KuiID. Likewise, ParamKindMatcher.MatchesParamKindAlt compares ParamType, ParamName and Kind against paramKind's three items, which is the same test MatchesParamKind makes. Nothing about the "Alt" forms differs, so the cleanest fix is to delete them and point their callers at the primary methods. I prefer that to making one method delegate to the other, because two names for one test still suggest a difference that isn't there.

The callers live in another file. One is the FindIndex over PolygonArray that computes rowNumber2. The other is the coming.Find lookup that yields cl2. Both need to switch to the remaining names. The project probably has no other uses, but I should search before deleting. A test should confirm that rowNumber2 and cl2 come out the same as before for identical inputs, including a polygon with a matching GUID but a different LineID.